The powerup filters in the card browser are crossed. Choosing the defensive powerup filter lists attack powerups such as AttackNow and KillOpponent. Choosing the attack filter lists BoardDefense and BoardShuffle. Each filter should show only its own kind of powerup, so players can find the cards they want.

In CardFilter's switch on the filter state, the PU_DEFENSE case returns true for AddAttackCounter, AttackNow and KillOpponent. The PU_ATTACK case returns true for BoardDefense and BoardShuffle. The two predicates are simply swapped, so each label shows the other group's cards. The neighbouring cases, the explode group and GT_DEFENSE checking eGemType.Defense, look consistent with their names. I'll exchange the two return expressions and leave the enum values and the tap ordering of the states alone. Renaming the states or reordering them instead would likely shift the next/previous cycling that the tests rely on.

The test should pin the defensive filter to its cards. I'll add a case to EachFilterTapMovesToTheNextStateAndShowsOnlyItsCards that taps Next 8 times. It should expect the label "Defensive" and only card 9 shown. That position is probably where PU_DEFENSE sits in the cycle. I still need to confirm card 9 is a BoardDefense or BoardShuffle card in the fixture.